Tests that open the child windows of the main MIRADOR window have no shared way to get that main window. Each test would otherwise build its own and would depend on whatever language an earlier test left in ParamSoft.cfg. A common helper is wanted that gives a French main window with the installer role, so that these tests run the same way in any order.

Several test classes in the "Programme" collection need a frmMain before they can open its child windows. Building one reads ParamSoft.cfg as it does at startup. Another test can leave a different language in that file, or one whose language file is missing, and then a message box waits for an answer. The fix is to write factory settings in French to the cfg every time the helper is called. Later frmMain instances that the test creates read that file, so they stay predictable even when the cached window already exists.

The window itself is built once and cached, because opening frmMain is heavy. I set frmMain.IsInstallateur to true directly instead of answering the password dialog the way the displayed Ecran.Principal in the file tests does. These tests only need the installer rights, not a shown MDI window with an active child. A test should check that two calls return the same instance and that the menus come out in French.